The foreign-tax credit on this return is computed from the wrong fields. Each PIT_38_11 attachment's box 32 is added into field 23, the credit is written into field 33, and the proportional limit uses fields 32, 22 and 27. The credit should go into field 32. It should be limited to the smaller of the tax actually paid abroad and the tax in field 31 scaled by the share of foreign income in field 26. Separately, the OPP donation is based on field 39 when it should be based on the tax due in field 48. Both mistakes produce incorrect amounts on filed returns.

Today UpdateFromChilds resets field 32 to zero. It then iterates the PIT_38_11 children and pushes each attachment's box 32 into field 23 through SetCalcValue, tagged with the child's guid, while summing box 33 as the tax paid abroad. Provided field 27 is positive, it computes a limit of this["32"] * this["22"] / this["27"] and stores the minimum of that limit and the foreign tax in field 33. That reads the credit field itself as an input and writes the result into a field that is not the credit. This is a field-mapping error, not a logic error.

I will keep the structure but sum each attachment's box 32 into a local foreign-income total, next to the existing foreign-tax total. I will drop the SetCalcValue into field 23, because field 23 should not be fed from attachments at all. The limit becomes this["31"] * foreign income / this["26"], guarded by this["26"] > 0, and the minimum goes into field 32. Because field 32 is now the output, resetting it first still makes sense: with no attachments both totals are zero, and the credit comes out zero. When field 26 is zero or negative the limit stays zero, so the credit is zero too, never a division by zero. The worked example in the comment should match the new formula: 1 900 × 5 000 / 10 000 = 950. The summary comment should say field 32 instead of 33. I also need to check whether anything still reads field 33 as the credit, or expects field 23 to contain the attachment sums.

In the OPP calculation, document["63"] should come from SetOPPValue(document["48"]) rather than document["39"], and the comment should call field 48 the tax due. Tests should check the following. The credit lands in field 32. It equals the smaller of the two amounts, for both orderings. It is zero when there are no attachments or when field 26 is not positive. Field 23 is not changed by the attachments. Field 63 follows field 48.